Every place that reads a timestamp from the position database has to wrap the value in DateTime.SpecifyKind(..., DateTimeKind.Utc). The values are written as UTC text, but without that wrapper a reader gets a DateTime of the wrong kind. This is easy to forget in new code and is repeated in many files. Timestamps read from these SQLite databases should come back as UTC without each caller having to say so.

Right now the connection string is just "Data Source=" plus the path. Every GetDateTime call on the reader is wrapped in DateTime.SpecifyKind(..., DateTimeKind.Utc). That covers GPSTime, EventTimestamp and ReceiveTime in this file, the matching column handlers in another file, and ReceiveTime and TimeStamp in the maintenance reader. The values are written through FormatDate as UTC text, so the wrapper is correct, but the rule lives at each read site. I want the rule in one place. The SQLite provider accepts a DateTimeKind option in the connection string, so I add ";DateTimeKind=Utc" where each connection is opened. That is here and in the other file that builds its own connection string. Then I drop the SpecifyKind wrappers so the readers call sqlreader.GetDateTime directly. I am not adding a shared helper that still calls SpecifyKind, because that would leave the decision spread across call sites.

Both connection-string sites must change together. A connection missed by the change would quietly return Unspecified values once its wrappers are gone. I should also search for any other place that opens these database files or reads dates from them, because I have not checked the whole project yet.

A test should write a known UTC time, read it back through each reader path, and check that both the Kind is Utc and the time is unchanged. That confirms the provider option has no local/UTC shift.